The `Priority` property on `Player.ControllerHelper.MapHelper.ControllerMapSlot` reads and writes its value through a field pointer named for "Version". That pointer is also resolved by looking up the native field called "Version". This is confusing because the slot has a separate `Version` property backed by a different field. A warning comment exists only to stop people from mixing the two up.

The same mismatch is in `ControllerPollingEnumerator3`, where an attempts counter goes through a "Version" pointer. I want each accessor to go through a field binding named after the value it represents, so the code explains itself without those warnings.

Right now `ControllerMapSlot` has a static `NativeFieldInfoPtr_Version`. The static constructor fills it with `GetIl2CppField(..., "Version")`. The `Priority` getter and setter both add `il2cpp_field_get_offset(NativeFieldInfoPtr_Version)` to the object pointer and read or write an `int` there. A doc comment above `Priority` admits the mismatch. It says the pointer is named for Version and not for priority, that the `Version` property uses a different field, and that the two must be kept distinct. The code only stays correct as long as readers trust that comment.

The fix for this class is to rename the pointer to `NativeFieldInfoPtr_Priority`. The accessor then names the value it actually touches, and the comment can go. In this class I also change the lookup string to "Priority", so the managed name and the native name match. This step is more than a rename. The offset now comes from whatever native field is called "Priority" instead of the one called "Version". Before I rely on it, I need to confirm that `ControllerMapSlot` really has a native field named "Priority" and that it is the `int` the property is meant to expose. If the name doesn't resolve, the pointer would probably end up unusable, and the failure might only show up when `Priority` is accessed.

I could leave the pointer alone and just improve the comment. But the comment exists only because the name is wrong, and keeping a warning in place of a correct name is exactly what I want to remove. I could also rename the managed pointer and keep "Version" as the lookup string. That would hide the coupling I'm trying to expose. It would also keep `Priority` bound to a native field named "Version", while the old comment says the `Version` property uses some other field. That is the confusion this task is meant to resolve.

`ControllerPollingEnumerator3` is different. Its field is resolved by the unreadable native name "AeIymXlpWGvwYeVSBfWPNVhRVscv", so only the managed side needs to change there. I rename `NativeFieldInfoPtr_Version` to `NativeFieldInfoPtr_Attempts` in the declaration, in the static initializer, and in both accessor bodies. The lookup string stays exactly as it is. The comment that warned about the pairing goes away, because the name now says what it is. The nearby comment about methods being found by metadata token is unrelated and stays.

Both pointers are private, but these are partial classes. I still need to search the rest of each class for any remaining use of `NativeFieldInfoPtr_Version`, including the `Version` property of `ControllerMapSlot`. That property must keep reading its own field and must not pick up the renamed pointer. If any other part still refers to the old name, the build will catch it, which is a useful check in itself. The `Priority` accessors use the fully qualified `Player.ControllerHelper.MapHelper.ControllerMapSlot.` prefix, so I update both the getter and the setter together.

A test should check the following:
- Creating a `ControllerMapSlot`, setting `Priority`, and reading it back returns the same value.
- Writing `Priority` does not change `Version`, and writing `Version` does not change `Priority`. This is what the old comment tried to guarantee by hand.
- `NativeFieldInfoPtr_Priority` is non-zero after class initialization, which proves the "Priority" lookup resolves.
- For the enumerator, the attempts property round-trips its value and its offset is unchanged, because the native name it binds to has not changed.